After swiping the main menu over to the Play page, tapping a button such as Exhibition does not open its sub-menu. The buttons should work the same after a swipe as they do when the page is reached any other way, without a tip box showing instead. A regression test is also wanted.

In MainMenuManager, the update that starts snapping sets mainMenuGrid from snappingTool.GetSelectedGrid(). It never updates mainMenuSub, so after a drag the page-tracking state lags behind what the user sees. That field probably decides what a button click does, which explains why Exhibition on PlayMenu fails to open its sub-menu after a swipe. The fix is to assign mainMenuSub from the cast of mainMenuGrid right after it is set. That keeps both fields driven by the same snap result. The other option, patching the click handlers to work out the page themselves, would spread the logic around.

The test goes to home, drags MainMenuScroll by -700 on x, and waits for the snap to settle. It then clicks PlayMenu/BtnExhibition and waits again. It asserts that no TipBox object exists and that ExhibitionSubIn is active. This pins down the swipe path, which the existing click-based theory tests do not cover.